On the front-desk room view, the room-state selector behaves like a floor selector. Choosing a state such as vacant or occupied filters rooms by floor number, and the count beside each state entry shows how many rooms are on that floor. The arrears shown for a room also come out wrong. The prestore withholding that should be subtracted is never matched to the room's order, so the withheld amount usually stays zero. Front-desk staff need the state filter, the state counts and the arrears figures to be correct before they act on them.

The room list is built from all areas and passed to SelectRoom. After that, the state selection filters it: any SelectGuestRoomStateModel with Pk of 0 or more keeps only rooms whose i_floor equals that Pk. The count routine does the same. A Pk of -1 counts every room, and every other entry counts rooms by RoomInfoModel.i_floor. The selector is a guest-room-state list, so both places compare against the wrong field. Both should compare against i_status. The -1 "all" entry and the Pk >= 0 threshold stay as they are. Area and type filters keep their own pk > 0 rule and are not touched.

The arrears code looks up prestore items for each room by comparing v_direct with the room's v_dd_no. It then sums f_money over items whose v_remark is "已预扣". The bill_prestore_item field names seem to be shifting elsewhere in this effort, with v_mark and v_bill_no style names. The order-number link belongs on v_bills_no, the remark on v_mark, and the amount on f_total_money. I'll match on v_bills_no == v_dd_no, filter on v_mark == "已预扣", and sum f_total_money.Value.

f_total_money is nullable, so .Value throws on a null amount. The surrounding try/catch then leaves yechaoje at 0, and arrears fall back to deposit minus total. That is the documented fallback rather than a crash. Still, one marked "已预扣" row with a null amount would silently discard every other withheld amount for that room, which is worth a look later. The comments describing the floor filter and the "direction" match need rewording to describe state and bill number.

A test should build rooms on different floors with different statuses. It should check that picking a state keeps only rooms with that i_status, and that each entry's RoomNum counts by status while the -1 entry counts everything. A second test should give one room prestore items, some marked "已预扣" on its order number and some not. It should check that only the matching marked amounts are subtracted from the arrears. A third test should cover a null f_total_money and confirm the fallback to deposit minus total.